Clean up some needless local variables in the stock-quote lookup code, which static analysis and reviewers flag as noise. A temporary holds the built query URL only to return it. A status variable is never changed from zero. A value is declared and then assigned null a few lines later. Behaviour must stay exactly the same.

The method that builds the quote query formats a fixed query address with the first escaped key. It stores the result in a local `url` and returns it on the next line. The parsing method declares `int ret = 0` before its try block and returns `ret` at the end. Every failure path I can see returns -1 directly, and `ret` is probably never reassigned, though I still need to check the whole try body before I rely on that. `AddValue` declares `newval` uninitialized, then sets it to null after declaring `type`.

I'll return the formatted string directly. I'll return the literal 0 where `ret` was returned and drop the declaration. `newval` becomes a single declaration with a null initializer, next to `type`. I'm choosing not to restructure anything further, so the escaping, the culture used for formatting and the early-exit conditions stay as they are. The risk lies only in `ret`. If something inside the try block writes to it, the compiler will flag the missing variable, so the build itself catches that case. An existing test probably pins down that a valid response still yields 0 and a null or empty input still yields -1. A check that the built query string is unchanged for a sample symbol would also help.